The floss step in the dentist scene only works once per session. Entering it again means state such as the hover-done counter carries over, and flossing stays stuck. It should start fresh each time it is entered, so repeat plays and the level flow behave correctly.

Right now the Floss test helper zeroes HappyParticleHover.done by hand before dragging the floss item onto the happy character. That tells me the game itself probably never resets this static counter when the floss popup opens. The test only passes because it patches over the leak, and a real player flossing a second time would start with a stale count. The fix belongs in the game code. The counter should be cleared when the floss interaction starts, probably where flossPop is activated or where the particle hovers are set up. That way nothing relies on the caller.

For the test, I drop the manual reset and run Happy then Floss twice in H2_Floss. The second pass then proves the state is reset on re-entry: flossPop must show again and entering the particles must finish the step again. H4_Complete still runs the full sequence once, so the single-pass path stays covered. Other static state touched by flossing may need the same reset, which I still need to check.